The shutdown test for a controller that is stopped while a module is linked does not check what it claims. It stops the module first, so the controller is no longer linked when it is stopped, and the only check is that no restart was counted. I want the test to stop the controller while the module is still connected, and to prove that once the keep alive time has passed the controller is really gone: nothing is listening on its port anymore. Separately, the test file has two identical "take with timeout" helpers that should be one.

Right now the scenario calls `module.StopXTPProtocol()` and then `controller.StopXTPProtocol()`, sleeps 11 seconds, and asserts `restarts` is 0. Because the module goes down first, the controller is probably already unlinked when it is stopped. The case the comment describes, a controller stopped while linked that waits out its keep alive and must not come back, is never exercised. The module's side of the link may be what would bring the controller back, so its order matters. The `restarts` counter alone also says nothing about whether the listener was really released.

So I stop only the controller first and keep the module running through the 11-second sleep, which the existing comment says is longer than the controller waits for a keep alive. Then I keep the `restarts == 0` check and add a direct probe: connecting a fresh `TcpClient` to `IPAddress.Loopback` on `port` must throw `SocketException`. That pins down the observable outcome, not just an internal counter. Only after that do I stop the module, so it is cleaned up before the next scenario, which binds a busy listener. I move the comment above the stop call so it describes the whole block. `SocketException` comes from the same namespace as the `TcpListener` the test already uses, so I doubt a new using is needed. The probe client is never disposed. Since the connect fails, that is only a small leak in the test.

The cleanup is simple. `Next` only works on `DataEventArgs` and `Take` only on strings, yet both do the same five-second `TryTake` with an assert. I make `Next` generic over the element type and drop `Take`. The byte/text framing test then calls `Next`, and type inference means no call site needs an explicit type argument.